The MagiCreate editor launcher still carries clutter left over from VB conversion. The class is wrapped in a "#region Module1.vb" block that describes nothing. The server handler in the edit method is first declared as null and only assigned later, under a name with a trailing underscore that makes it look like a field beside path_. Readers can easily mistake which state belongs to the class. Please tidy this so the code reads as ordinary C#, with no change in behaviour or return values.

Right now the edit method declares serverHandler_ as a WcfServerHandler of MagiCreate.MessageParams set to null. It builds the "/mcaca /MODE:Edit /PIPE:" argument string and only then assigns the result of OpenChannel(path_, args). After that it checks for null, sends the callback message, and maps MessageFromClient.Status to OK or Cancel. The early null assignment does nothing. The trailing underscore matches the naming of the real fields path_ and isInstalled_, so the local looks like class state. The region wrapping the whole class is equally empty.

I'll declare the handler with var at the point where OpenChannel returns it and name it serverHandler, matching local naming. This keeps every branch intact. A null result still yields NoResponse, a negative return from SendCallbackMessage still yields CommunicationError, and the final status comparison is unchanged. The argument string and its comment about OpenChannel adding the pipe name stay as they are. I'll remove the region markers at the top and bottom. Beyond that I'm not restructuring anything, for example by extracting a helper. The aim is readability, not new behaviour. The same cleanup of null-then-assign locals and leftover regions belongs in the sibling launcher and the other service classes, so they stay consistent.

Since this is a rename and declaration move, there's nothing new for a test to pin. Any existing tests of the edit result codes should pass unchanged, especially the NoResponse and CommunicationError paths. I'll also confirm that nothing outside the method referred to the old local name.